In the gauge dialog, the duty dropdown can show the wrong text for the master duty. EMGaugeDuty.dtMaster should read 主仪表. When an enum member has an alias with the same value, the display text can fall back to the alias, which has no description. Enum descriptions should always come from the member that carries one, so users see the right label.

Today EnumProvider looks up the field to describe through lType.GetField(lType.GetEnumName(pEnumValue)). When two members share a value, GetEnumName can return either name. If it returns the alias, that field has no SRDescriptionAttribute, so the description is lost. My guess is that EMGaugeDuty.dtMaster has such an alias, which would explain the wrong text in xGaugeDuty. I don't want to rename or remove the alias, since other code may depend on it. Instead, both description paths in EnumProvider should first look for a static field whose value equals pEnumValue and that has SRDescriptionAttribute defined. They fall back to the GetEnumName field only when no such field exists, which keeps the behaviour the same for enums without aliases or descriptions.

For the test, addGaugeInForm in DeviceJobTests already picks dtMaster. Right after that pick, I assert that the xGaugeDuty combo's Text equals 主仪表. That ties the check to what the user sees, not the selected value. I also note the expected text in the helper's summary.